The main form's fields and designer-style control declarations are spread across more than one part of the partial formMain class. This file declares the menu backup, the screen-capture helper, the quad-print page counter, the front-panel service handle and the WithEvents controls, and these probably repeat declarations made elsewhere in the class. Each member of the form should be declared exactly once, so the form builds cleanly. Full-screen plotting, screen capture, quad printing and the Tsunami front panel must keep working as they do now.

Today this part of formMain declares several things at the top of its regions. There is m_MenuBackup, which holds the menu bar during full-screen plot mode, and ScreenCaptureUtil. There is m_PrintGraphNum, the quad-print page counter that is reset at the start of each PrintAllDocuments job. There is fp, the FPSERVICELib.FPcontrol used by InitFrontPanel. There is also a run of Friend WithEvents controls: the print documents, pnlRightSide, ImageTimer, ToolBar1, the four UcODAGraph instances, MdiClient1, SaveFileDialog1, pnlGraph and the wizard and status user controls. The code that stays here, such as InitFrontPanel and BuildControlMisc, only uses these members. Their declarations probably belong with the rest of the form's field and control declarations in another part of the partial class, and keeping a second copy here risks duplicate-member errors.

The fp declaration sits inside an #If on _SOFTWARE_VERSION_ below 78, but both branches declare the same type. The conditional does nothing, so I drop it instead of carrying it over. I remove these declarations rather than the other copies because this file is the one that holds behaviour. The declarations fit better next to the other generated control setup.

Before I remove anything, I need to confirm the other declarations exist. Each control must keep WithEvents there, or the Handles clauses on ImageTimer, the print documents, ToolBar1 and the graphs stop binding. The types and access levels must match, and m_PrintGraphNum and m_MenuBackup stay Public. The doc comment on m_PrintGraphNum should travel with it. To check the result, the project has to build. Quad printing should still number pages from zero on each job, and leaving full-screen mode should restore the menu. The front panel should still initialize.